The skinned control's non-client size handling goes wrong whenever Windows sends the size calculation message with wParam set to zero. In that case lParam points to one rectangle, yet the handler always reads and writes the full three-rectangle parameter block, so it reads and overwrites memory past that rectangle. It also always returns the "valid rects" flags, which only mean something when wParam is non-zero. Both cases should be handled correctly, with the one-pixel frame still applied. Separately, changing a control's back color does not update its background brush.

The handler currently marshals lParam into the NCCALCSIZE_PARAMS structure no matter what wParam says, shrinks rgrc0 by one pixel on each side to leave room for the frame that WM_NCPAINT draws, and writes the whole structure back. It then returns 0x0600. When wParam is zero, lParam points to a single RECT. Reading the full structure reads past that RECT, and writing it back overwrites memory the system never gave us. The 0x0600 result is also only meaningful when the valid-rectangles form is in use. When wParam is zero the return value should be zero.

I'll branch on whether wParam is non-zero. When it is, nothing changes: the full structure is read and written, and the result is 0x0600. When it is zero, I read only rgrc0 from lParam, apply the same shrink, write back only rgrc0, and return zero. One related handler elsewhere in the project simply returns early when wParam is zero, but I don't want that here. The one-pixel frame has to be reserved in both forms, or the frame painting would draw over client content. To read just the rectangle I'll add a small generic helper that takes its type from a sample value. That keeps the RECT type implicit, unlike the other size handlers being fixed alongside this one, which name the rectangle type explicitly when they read only their first rectangle.

The background brush update also has an inverted test. It disposes and recreates BackgroundBrush only when the new color equals the current one, so a real color change never shows. Negating the ColorSpec.Equals check fixes that, and an equal color then keeps the existing brush.

Tests should cover both message forms. With wParam zero and a buffer the size of one RECT, the rectangle should come back one pixel smaller on each side, nothing beyond it should be touched, and the result should be zero. With wParam non-zero, a 100x20 window should still get a 98x18 client area and a result of 0x0600. For the brush, changing the back color should produce a brush with the new color, and setting the same color again should keep the same instance.